The method that fills the fence-template combo box names its local row collection `curPacks`, though the rows are fence default templates, not packs. That name misleads anyone reading or changing the filtering logic. The method should read as what it is, a loop over template rows, with no change in behaviour. Separately, the comment on the `Write()` call after fence rows are reinitialised says it applies min/max properties. That claim should go, so the comment says only that the material grid is written.

The combo-box initialisation takes the rows of the fence-defaults table from `GlobalVariables.DsGlobalVariables`. It clears `_comboBoxDefaults` while `_initComboBoxDefaultInProgress` is set. Then it walks every row. It adds a row's `TemplateName` when `IsExpressFence` matches `_currentParams.IsEconomy`, and it tracks the last row flagged `UserDefault` as `defaultTemplateName`. The local holding those rows is called `curPacks`, which has nothing to do with templates. Given the surrounding comments and column names, I read it as a leftover name. I'll call it `templateRows`, so every index expression states what it reads. The local `isEconomy` keeps its name. It is slightly off for "express", but renaming it isn't needed here.

I'm keeping this a pure rename. I considered reshaping the two near-identical `if` blocks into one condition comparing `isEconomy` with `_currentParams.IsEconomy`, but that mixes a logic change into a naming cleanup. Keeping them separate makes it easy to verify that no behaviour moves. Every `curPacks` reference must be replaced, including the loop bound and the `UserDefault` and `TemplateName` lookups. Any reference I miss is a compile error, so the compiler checks that part for me. The "last one wins" default semantics stay as they are.

Separately, in the handler that resets `_currentParams.FenceRows.Length` and calls `InitFenceRows`, `ShowFencePicture` and `Write`, the comment says the write applies min/max properties. I won't assert that from here, so I'm trimming the comment to just "write the ucGridMaterial". No test should change. If anything, an existing UI check that the template list filters by economy flag and selects the last user default should still pass unchanged.